Callers of the payment service's checkout lookup have to read the checkout URL out of a positional tuple element. That is fragile and hard to read. The result should expose the URL under a meaningful name, so that callers, including the pending-payment customer loops, stay correct and readable.

Right now both loops over customers with PendingPayment greater than zero call _paymentService.GetCheckoutUrlAsync(customer.UserId). Each loop assigns checkoutResult.Item3 to customer.CheckoutUrl. That code only works because the URL happens to sit in the third tuple slot. If anyone reorders or adds elements in the payment service's return value, these assignments quietly pick up the wrong string. I'm changing the return value so the URL is reachable as CheckoutUrl. Both call sites then read checkoutResult.CheckoutUrl instead of Item3.

I could instead deconstruct the tuple at each call site. That still depends on element order, so I prefer a named member on the result. The payment service's signature and its implementation have to change in step. Any other callers that use Item1 through Item3 probably need the same update, and I'll search for them. A test should confirm that a customer with a pending payment ends up with exactly the URL the service returned. Customers with no pending payment should keep their CheckoutUrl untouched.